The test names in the Fabrication loader's job tests start with codes such as F1_ through F6_, and the class summary refers to "F1–F6". The add-in manager's job tests do the same with M1–M9. These codes mean nothing to someone reading a test runner's output, and they tie each test to a numbering that has to be kept in line by hand. The test names should describe only the behaviour they check, and the summaries should not mention the numbered series. The tests themselves should keep doing exactly what they do now.

In this file, JobTests extends LoaderTest and holds one or more facts for each job of the Fabrication loader. Each method name starts with a short code: F1_ for the Exists check, F2_ for Load, F3_ for listing, two F4_ tests for ExecuteAddIn (the normal run and the throwing add-in), F5_ for removal and unload, and F6_ for the assembly resolver. The summary says "F1–F6". Two tests already share F4_, so the codes do not map one-to-one to tests. After the prefix, each name is already a readable sentence about the behaviour, so the prefix adds nothing a reader needs.

I will remove the prefix from every method name and drop the "(F1–F6)" from the summary. The summary still says there is one test per job, called as the host calls it. Renumbering to fix the duplicate F4 would keep the same maintenance burden. Moving the codes into trait attributes would add structure that no one has asked for. The plain sentence names already work as the identifiers. The method bodies, the Fact attributes and the helpers such as Manifest and Load stay as they are. This is only a rename.

I need to check whether the stripped names now collide with other test names in the class. Within the parts I can see they are all distinct, including the two former F4 tests. I also need to check whether any filter, script or CI setting selects tests by the F-prefixed names. If something filters on "F2_" or similar, it would quietly match nothing after the rename, so that still needs a look across the project. The add-in manager's JobTests gets the same treatment, with its M-codes and its "M1–M9" summary removed, so the two suites stay consistent.

No new test is needed, because behaviour does not change. The check that matters is that the suite still finds and runs the same number of facts. Every test that passed under its old name should pass under its new one, with nothing dropped by accident during the rename.